The horizontal mover starts a new timer-restore coroutine on every frame it sits at its start position. Dozens pile up before the first one finishes, and they keep refilling the timer later than they should. The piece should schedule exactly one refill each time it comes to rest at the start.

In TowardHorizontal's update, once the object has moved back to locationStart, the check `transform.position == locationStart` is true on every frame it stays there. Each of those frames calls StartCoroutine(OnResetTimeSwap()). So a single rest launches many coroutines. Each one waits timeRestoreTimeMoving and then resets timeMoving to timeMovingAgain. The stragglers keep overwriting timeMoving after the piece has already set off again, which probably makes it run on a refilled timer it shouldn't have.

I'll add an isResting flag. It gets set when the coroutine is started, the start condition also requires it to be false, and the coroutine clears it after refilling timeMoving. I prefer this to keeping a Coroutine handle and stopping or restarting it, because the flag keeps the refill delay intact and needs no cleanup. One case still needs a look: if the object is deactivated mid-wait, the coroutine stops and isResting stays true. A test should let the piece rest at the start, move it out again, and check that it returns to and holds its positions on schedule.